Searching right after working in a folder should put that folder's matches in the top, uncategorized section. Today the folder itself is left out of that section even when its name matches the query. Also, when a matching file has copies elsewhere, the path shown may not be the copy inside that folder. Both cases should come out right.

The current test in JobTests records "Reports" with FolderTracker, searches "2026", and only checks two things: the first section has no Cat, and every item's Folder equals that folder. That assertion cannot hold once the folder itself is a result, because a folder's Folder is its parent. It also says nothing about duplicates. So I am switching the fixture to "Brand/Logos" with the query "logo". The expected names, sorted, are "Company Logo.svg", "Logo Dark.png" and "Logos". The item with exactly one entry in Copies should have its Path inside Brand/Logos. That probably means the fixture holds another copy of Company Logo.svg elsewhere, and the copy in the tracked folder should be the one shown. I still need to confirm this against the fixture data.

The ranking change probably alters how FolderScores keys are matched against an item's folder or its ancestors. The RuleTests case built on a single top-level folder "f" likely needs a nested path, "f/g", with the score keyed on that path. Its threshold behaviour, where 0.5 gives no Cat and 0.01 gives a Cat in every section, should stay as it is. The new test has to pin down the exact set of names and the chosen copy's path. Checking only the folder of each item would not be enough.